The views in this project name the shared status and severity enum members in several different ways for the same meaning. One view uses DTG_VIEWOK, another eOK, a third VIEWRESULT_SUCCESS, and the severity levels, general codes and data type ids are just as inconsistent. This makes the code hard to read and review. These enums now use one naming scheme: ViewResult.OK and Failed, GeneralCodes.OK, Error, SequenceNotNeeded and SequenceRunning, SeverityLevel.Information, Warning, Error and Critical, and DataTypeId.Int. This view should build against those names and behave exactly as it does today.

This view implements IView and returns ViewResult values from Destroy, Hide, Show, NotifyChanged and the applet item setup method. It checks GeneralCodes after the form starts and again after seqDownload.Force() in btnExecute_Click, and it reports errors through objDlg.DTGErrorMsg with a SeverityLevel. Every one of these uses the DTG_-prefixed member names: DTG_VIEWOK and DTG_VIEWFAIL, DTG_GENERAL_OK, DTG_GENERAL_FAIL, DTG_NOTREQUIRED and DTG_ONGOING, and DTG_INFO, DTG_WARNING and DTG_CRITICALERROR. The release item registration uses DataTypeId.VInteger.

The other views make the same calls with entirely different spellings, such as cOK, eOK, eFatal, ERROR and VIEWRESULT_SUCCESS. They are moving to the same short names, so this file has to follow or it will stop compiling against the shared enums. I could keep the old names alive as aliases in the enums so nothing breaks. That would keep every spelling in use, though, and the point is to have one name per meaning. So I rename the call sites here directly.

The mapping has to keep the meaning exactly. DTG_VIEWOK becomes OK and DTG_VIEWFAIL becomes Failed, in NotifyChanged, in the NullReferenceException handlers, and in the setup method's eRetVal default. DTG_INFO becomes Information, DTG_WARNING becomes Warning, and DTG_CRITICALERROR becomes Critical. Critical is also where another view maps its eFatal, so the fatal-error path in the exception handler keeps the same severity. DTG_NOTREQUIRED becomes SequenceNotNeeded and DTG_ONGOING becomes SequenceRunning. VInteger becomes Int, the same target the other view's DataTypeInt moves to. DTGSVItemType.SPECIFIC_VARIABLE keeps its name in this file.

A few details need care. In btnExecute_Click, nResult starts as the failure code, now GeneralCodes.Error, but Force() overwrites it before it is read. Renaming that initial value therefore changes nothing. The branch order stays the same: OK shows nothing, the two known codes show warnings, and anything else shows "Error in Starting Sequence" at Critical. After the form starts, the strInvokeID and Size assignments still only run when nReturn equals GeneralCodes.OK. I also update the comments that name the old codes, the OK note near strInvokeID and the Force() comment, so they match the new identifiers. Otherwise they would point at names that no longer exist.

Outside this file, every other view and helper that touches these enums needs the same treatment. I should search the whole solution for the old spellings rather than trust that the visible files are all of them. The enum definitions probably carry the new names already, but I still need to check that no member was merged in a way that collapses two distinct codes. One example would be SequenceNotNeeded and SequenceRunning turning out to share a value with OK or Error. That would silently change which message the execute button shows.

A build of the whole solution is the first check. Beyond that, a test should pin down the behavior. The setup method should return Failed when registering "&&private&&PreparetoReleaseComm" returns null, and OK otherwise. NotifyChanged should return OK for a zero state, a null svItems and an unknown handle. The execute button should show a Warning for SequenceNotNeeded and for SequenceRunning, a Critical message for any other non-OK code, and nothing for OK.